DrawCell in the renderer does setup work before it checks whether InsertUtil is available. It computes a margin from FirstRecord and other fields and allocates objects, then returns early when InsertUtil is null. That work is wasted, and it can fail before the bail-out is reached. The method should do nothing at all when InsertUtil is missing.

Right now DrawCell computes cellMargin from FirstRecord.CellMarginFactor, Win32IconFile and COMMITTED. It then declares a series of locals, including a new TRichString and a readingOrder, and only after that checks whether InsertUtil is null and returns. The cellMargin expression dereferences FirstRecord. If that member is unset in the same situations where InsertUtil is null, which is probably the case, the method can throw before it reaches the guard. Even when it doesn't throw, it allocates and computes for nothing.

The simplest fix is to move the null check to the very first statement. I'm not adding new guards on FirstRecord, because the existing early return already expresses the intent. None of the locals set up before the guard, like wrap, isText, hideValue, text and readingOrder, are used on the early-return path, so moving the check changes nothing else. A test should call the cell drawing path with InsertUtil unset and confirm it returns without error and draws nothing.